The skill classes' Update overrides call their PhaseBase parameter "pahse", a misspelling. It then turns up in every UpdateFlow and CommonPlayLogSetting call, which makes the code harder to read and search. The parameter should be spelled "phase" throughout, with no change in behaviour.

In this skill's Update, the PhaseBase parameter is named pahse. It is passed on to m_LifeToDrop.UpdateFlow in the LIFE_DROP state and to m_DeckToHand.UpdateFlow in the DECK_TO_HAND state. The same misspelling sits in many sibling skills that override Update, and some of them also use it for phase.CommonPlayLogSetting. Because the typo is shared, anyone searching for "phase" misses these call sites. It has probably been copied from one skill file into the next.

The fix is a rename and nothing more. In C# a parameter name in an override does not have to match the base declaration, so each file can be fixed on its own. I will still do all the overrides together so they stay consistent, and the base declaration probably deserves a look as well. Callers pass the argument by position, so they are not affected unless something somewhere uses a named argument, which is worth checking. Nothing about behaviour changes. A successful build and the existing skill flows running as before are the only checks needed, and no new test is required.